The gradient settings structure in the visu plotting code has been reworked: it now has a new type name and readable field names instead of the short opaque ones, and `ApplyGradientSettings` already takes the new type. This file still declares `xsi` with the old gradient type and reads the old field names when it forwards the gradient to `atz`, so the project no longer builds. The local used for font parameters in the method just before it also needs the same kind of type update. The file should build again against the reworked types, and gradient drawing should behave exactly as before.

Right now `xsi` takes a `visufplot.GradientSettings qas`. In the `case 2` branch it passes eight members of `qas` straight into `VisualElement.atz`: `asp`, `eac`, `wr`, `ws`, `pkf`, `asc`, `asd` and `pkg`. The `xhd` flag, a literal `true`, the surface and the brush from `xhc` sit between and after those members. In the method just above, `fontParams` is declared and built as a `visuelembase.DisplayRequest`, next to `paletteEntry` and `rect`.

The trigger is the reworked gradient type. `ApplyGradientSettings` now takes a `visufplot.GradientColor` and writes to `Source.SecondaryColor`, `Source.PrimaryColor`, `StartColor`, `Steps`, `Handler.X` and `Handler.Y`. It then writes `Offset`, `Angle`, `Direction` and `EndColor`. By comparing what was assigned before and after, I get the mapping: `asp`→`Source`, `eac`→`StartColor`, `wr`→`Steps`, `ws`→`Handler`, `pkf`→`Offset`, `asc`→`Angle`, `asd`→`Direction`, `pkg`→`EndColor`. The caller fills a `GradientColor` and hands it on, so `xsi` has to take that type, or the value can't be passed in without a conversion.

I'm changing the parameter type and renaming each member access in place. That keeps every argument in the same position, so `atz` gets the same values as before. Some of the new names don't plainly match what is stored in them. `Steps` holds the angle from `GetAngle`, `Offset` holds the gradient type, `Angle` holds the flag for two colours turned off, and `Direction` holds the brightness. Renaming those fields or reordering `atz` arguments is not part of this task. Here I only follow the mapping exactly. If I swapped arguments to match what the names seem to mean, I would change what gets drawn.

I also considered keeping the old type alive and adding a small adapter at the call site. I decided against it. It would keep two parallel structures in step for no gain, and `ApplyGradientSettings` has already moved on. The `fontParams` change is the same kind of update: its type becomes `visuelembase.ElementLayer`, built with `GlobalContext` the same way. The lines that use `fontParams` in that method are probably where this matters, because the member or call it feeds likely now expects `ElementLayer`. I still need to look at those uses to confirm nothing else there depends on `DisplayRequest`.

A few edge cases. `ws` is a nested struct with `vf`/`vg`, now `Handler` with `X`/`Y`. `atz` receives it as a whole, so only its declared parameter type has to match the new struct. I need to check the `atz` signature and update it if it still names the old member types. `asp` is also nested, now `Source`. `pkf` is left alone when the gradient type is not 0, 1 or 2, and `Offset` keeps that behaviour, so nothing changes there. I should also search the project for any other caller of `xsi`, or any other reader of `GradientSettings` and its short field names, because every one of them breaks the same way.

A test should fill a gradient through `ApplyGradientSettings` with distinct values in each field. It should then call `xsi` on the path that reaches `case 2`, using a paint context that records what `atz` receives. It should check that each of the eight gradient values lands in the same argument position as before, and that `xhd` and `true` stay in their slots. A quick check that the drawing path using `fontParams` still draws the same output would cover the other change.